Executables log a Debug-level "Executing:" timing metric whenever they run, and nothing currently checks that turning timing off on an executable actually suppresses that metric. We want coverage confirming that a job with timing disabled produces no such log entry, so the opt-out can be relied on.

The existing test in this class runs a Job while listening to the static PacsApplication.LogRequest event, then asserts that exactly one entry mentions "Executing: Job" at LogLevel.Debug. That covers the default path. The Job type exposes an IsTimingEnabled property, but no test sets it to false. So if someone broke the check, the metric would still be emitted and nothing would catch it. I'm adding a sibling test rather than parameterising the existing one, because the assertions differ in kind: one expects a single entry, the other expects none.

The setup mirrors the existing test. I create a PacsApplication over a Product and subscribe a listener that collects the LogRequestEventArgs. I run a Job with IsTimingEnabled set to false, calling Execute("p"). LogRequest is static, so I unsubscribe and call Shutdown in a finally block so the listener can't leak into other tests. The assertion is DoesNotContain on "Executing: Job". It doesn't demand an empty log, so other, unrelated log messages won't make the test fragile.